The Boss Tg Fide ranking popup and the other leaderboard popups still build their rows from a cell type that belongs to the Thap Vo Tan tower feature. Every leaderboard should use the same general ranking cell, so that its rows render, recycle and dispose correctly and no board depends on another feature's component.

In BossTgFideXh, the cellViewPrefab field is typed as ThapVoTanRankingItem. GetCellView casts the pooled view to that type with `as`, and the cleanup loop over `_scroller.ActiveCellViews` disposes only views of that type. BossTgXh, BossTgAdrXh, the Dhvt boards, GiaTocChienXh and DauTruongBxh follow the same pattern. I want them all to use RankingItem instead. I considered keeping ThapVoTanRankingItem as a subclass alias, but that would leave the cross-feature dependency in place, so I am switching the type everywhere. In this file that means the field, the `is`/`as` checks in the dispose loop, and the cast in GetCellView.

The `as` casts need care. If the assigned prefab is not a RankingItem, GetCellView gets null and then fails at `cellView.name`. The dispose loop would also skip such cells without any error. So the prefab and the scene objects must carry RankingItem. BossTgAdrXh also looks up a child by the name "CellView (RankingItem)", and that name has to match the scene. DhvtNhiDongBxh now uses RankingItem's field names, such as txtName and id.

This file uses RankingState.X. I am dropping the RankingState enum from DauTruongBxh, where it only has ALL and TYPEID, so I still need to check that the definition this file compiles against has X. To test, I would open each board and check that the cells populate, that ranks show correctly, and that the cells are disposed on close.